The path editor control in the Editors namespace still reaches into application-level helpers for its icons, its open/save file dialogs and its error message boxes. It should use the shared Morph framework services for all three, so the editor no longer relies on those app-specific entry points and every helper it calls resolves to one clear owner. Nothing visible should change: the same reset-relative-path icons, the same dialog behaviour in save and open modes, and the same error texts ("Project source is not set", "Path must have a value", and the rest).

The editor currently does three kinds of UI work through helpers outside the shared framework. It chooses the reset-relative-path icon with AppActions.LoadImage. That picks the disabled variant when the project path or trimmed text is empty, when IsValidPath fails, or when the text is already rooted. It opens dialogs through FileSystemUtil. In save mode it passes no initial path, and in open mode it starts from GetTrimmedText. It reports errors through an unqualified MessageBoxUtil.ErrorMessageBox. The neighbouring OAuthLoginWindow is being moved off unclear helper names onto readable ones at the same time. My aim here is the same: make this control depend on the Morph services and nothing from the host layer.

I am swapping each call one for one rather than wrapping them in a local adapter. The call sites are few and already sit behind small methods, so an extra layer would only hide where things come from. Icon loading goes through Morph.Global.GetImageSource with the resource paths unchanged. Dialogs go through Morph.FileDialogHelper. For the message boxes I write out the full Morph.Wpf.Common.Utils.MessageBoxUtil name at each call instead of adding a using. A short MessageBoxUtil name is probably ambiguous in this namespace, and spelling it out removes any doubt about which one binds.

I need to check that argument shapes still match. For the save dialog I keep the same order: title, Filter, DialogFilter, null, true, null. For the open dialog the last argument is a bare null. Against a new helper with overloads, that could bind to the wrong parameter, so I name it as owner: null. The ErrorMessageBox calls keep their second argument as null, and each message string stays exactly as it is. The null-means-cancelled handling after the dialog does not change. The ApplyTemplate-before-GetTemplateChild logic for the icon also does not change.

Tests should pin down what users see. The icon should be the disabled variant in each of the four conditions and the enabled one otherwise. Cancelling either dialog should leave the text untouched. Each failing validation path should return false, call onInvalid when it is given, refocus the control, and show its message text unchanged.